The filter editor in the question-composition canvas no longer resolves its menu resource strings or its editor type reliably. The bare `Resources.Menus` and `Editors.EditorTypes` names are ambiguous or wrong now that menu resources live under the Prism runtime's common resources. The "remove criteria group" context-menu item should keep working. Other code also needs to get at the editor's host environment from outside the editor, and today it cannot.

Today the filter editor builds its context menu with `Resources.Menus.IS_QuestionComposition.FilterEditor_RemoveCriteriaGroup`. It adds that item only when there is more than one group and an element sits under the context menu. In the menu-executed handler it compares the clicked item's `Key`, cast to String, against the same string and calls `FireRemoveGroup`. The unqualified `Resources` probably resolves to the wrong place, or no longer resolves, once the menu strings come from `Prism.Runtime.Common.Resources.Menus`. I'll fully qualify both uses: the label and key when the item is built, and the comparison in the handler. That keeps the key and the comparison identical. If only one side changed, the removal branch would silently stop matching. Other files bring in a `Menus` alias instead. Here I spell out the namespace, which is just as unambiguous. The `EditorType` override also names `Editors.EditorTypes` with a partial qualifier. Since this class lives in the `...QuestionComposition.Editors` namespace, plain `EditorTypes` is enough and avoids that prefix clashing with some other `Editors`.

Separately, I'll expose the private `oEnv` through a read-only `Env` property of type `Prism.Runtime.AES.Host.Environment`. That lets callers open environment-bound views, such as the new floating dialogs that take an Environment in their constructor, without reaching into the editor's internals. A test should check that the remove-group item appears only with more than one group and a context element, and that choosing it removes that group.